The DifficultyUnlocked menu page passes its visibility flag to SetActive by the parameter name `inActive:`. That ties the page to a parameter name, and parameter names are being changed elsewhere in the codebase. The page should not depend on them. It must behave exactly as it does now: the headline is on at setup, the subheadings, first selection and selector skull stay hidden, and everything appears at frame 72 of the fade-in.

The page's setup turns `headline` on and hides every entry in `subheadingObjects`. It also hides `selectionObjects[0]` and, when present, `mainMenu.selectorSkull`, and sets subheading alpha to 1 for the last one and 0.5 for the rest. When `time == 72` it switches all of them on before the clip check. Every one of these SetActive calls names its argument `inActive:`. Elsewhere, parameters are being renamed (for example `inDoReset` to `inForce` on the animation calls) and named arguments dropped. So a call site that names a parameter is fragile, and it probably stops compiling if `SetActive`'s parameter is renamed.

I am passing the bool positionally instead of switching to whatever the new name is. That matches how many of the other call sites are being handled (`allDevices:`, `has_collider:`, `move:` and so on are simply dropped), and it keeps this page from breaking again on a later rename. Runtime behaviour does not change, because the same true/false values go to the same calls in the same order. `SetAlpha` and the frame-72 timing are untouched.

The one edge case is overload resolution. Positional passing is only safe if `SetActive` on these objects, including whatever type `selectorSkull` is, takes a single bool. It must not have a second overload that a bare bool would bind to instead. That still needs a quick look. To verify, the project should build cleanly. Then the unlock screen should show only the headline before frame 72, and at frame 72 it should show the subheadings (last at full alpha, others at half), the first selection and the skull.